The Excel report classes in JaltaVio.ExcelClass no longer build. In this file the card report and the tax-exempt report call page-header helpers (`setheaderPrt`, `setheaderPrt2`) that nothing defines. The row-deletion calls use `DeleteOption.moveCellsUp`, which the Spire.Xls version we reference does not have. Several `using` directives name DevExpress and Spire namespaces the file does not need, and some of them may not resolve. The reports should compile again. When a sheet fills up, each report should still trim the unused template rows, write the footer and continue on a new page, as the comments describe.

Today both report methods build a sheet row by row from `ds.Tables[0]`. When a report finishes, or when the tax-exempt report hits a product break, it deletes the unused template rows from `iRow` down to a bound past `skiprow` and calls `add_Footer` or `add_Footer2`; at a product break it then sets up the next page. The page setup goes through `setheaderPrt2(newSheetname, iRow)`, and probably `setheaderPrt` in the card report. Those names have no definition in this class. The real page-advance logic lives in `NextCardPage` and `NextTaxExemptPage`, and those take a long list of `ref` arguments.

I'll add a small local function for each name inside its report method, declared right after `newSheetname` is set. The helpers have to move `sumcnt`, `cnt`, `iRow`, `newSheetname` and the title strings forward. A local function captures the method's locals and can pass them by `ref`, so the outer variables update without threading everything through every call site. That also keeps the existing `setheaderPrt2(newSheetname, iRow)` calls untouched.

One cost is that the `sname` and `row` parameters go unused, because the captured variables already carry that state. The other option is a per-report state object passed by `ref`, like the `LedgerPageState` and `SlipPageState` wrappers other report classes use. That would mean more new types for two call sites, so I'm not doing it here.

The delete calls change to `DeleteOption.MoveUp`, the member the referenced Spire.Xls exposes. The sibling classes are moving from `ShiftCellsUp` to the same value, so all reports stay consistent. The behaviour should be the same: cells below the range shift up, so the footer sits right after the total row.

For the imports, I'm removing `Spire.Xls.Core.Spreadsheet.PageSetup`, `DevExpress.XtraPrinting`, `DevExpress.XtraReports.Design.Commands`, `DevExpress.XtraReports.UI`, `System.Data.OleDb` and `DevExpress.Spreadsheet.Export`. I'm keeping `DevExpress.XtraPdfViewer` and the Spire PDF and iTextSharp usings for the PDF path.

The part I'm least sure of is the totals and second titles. Inside the wrappers, `tot1`, `tot2`, `title2` and `kewytitle` are fresh zero or empty locals, so whatever `NextCardPage` or `NextTaxExemptPage` writes into them is thrown away. I still need to check that neither method relies on running totals from the caller, and that `workid_` can be captured at all; if it is a `ref` parameter, a local function cannot capture it. The other report classes are getting matching wrappers, so they need the same checks.

A test should run both reports with enough rows to force at least one page or product break. It should then check four things: the sheet name and page counter advance, the footer lands directly after the totals, no blank template rows remain, and the PDF export still runs.